Several identifiers contain a garbled fragment, "MELTALIA", where "EFOLDER" or "FOLDER" belongs. Examples are DROPBOX_CREATMELTALIA_ERROR_NOWRITEPERMISSION and a log message reading "onedrivmeltaliapath". The names should read correctly so that the code stays searchable and maintainable, and so that log output makes sense.

In ErrorDescriber, the upload-session-finish path error branch maps IsNoWritePermission and IsTeamFolder to constants named DROPBOX_CREATMELTALIA_ERROR_NOWRITEPERMISSION and DROPBOX_CREATMELTALIA_ERROR_TEAMFOLDER. Those names look like "CREATEFOLDER" with part of the word replaced by "MELTALIA". Nothing about the mapping is wrong. The problem is only the odd spelling. I'm renaming them to DROPBOX_CREATEFOLDER_ERROR_NOWRITEPERMISSION and DROPBOX_CREATEFOLDER_ERROR_TEAMFOLDER. I'm not inventing new message constants, because these branches are meant to reuse the create-folder messages.

The rename has to be applied consistently. The Constants class needs the corrected declarations. Every other reference to the old names needs updating too, otherwise the build breaks. I'm also fixing DATATITLEUNIQUMELTALIACOUNT in the environment-scan report, which becomes DATATITLEUNIQUEFOLDERCOUNT, and the SharePointOneDriveSource debug message, which becomes "onedriveconfig.onedrivefolderpath". I still need to search the project for any remaining "meltalia" occurrences, including in resource files. A successful compile plus a check that these error branches still return the same message text should be enough to confirm the change.